The _um results window picks the wrong report layout. When cveSexo is "0" it shows the niña layout, while the other results window shows the niño layout for the same value. So boys and girls get each other's report. Both windows should map sexes the same way. The results email should also stop carrying a placeholder password and take it from configuration, as other credentials already do.

Right now the _um window checks myDT.Rows[0]["cveSexo"] against "0" and loads reporte_resultados_niña_um.rdlc on a match, otherwise reporte_resultados_niño_um.rdlc. The comment there even notes that this is the reverse of the other window, where "0" loads the niño layout. The other window's mapping matches the data, so the _um one is inverted. The fix is to swap the two ReportEmbeddedResource strings so that "0" gives niño_um and anything else gives niña_um. I will rewrite the comments in both windows to say the mappings now agree, rather than leave notes that describe a divergence. I am keeping the "0" comparison and only swapping the branches. That way the condition is the same in both windows and easy to compare. Any cveSexo other than "0", including unexpected values, still falls to the else branch, now niña.

Both windows also build a NetworkCredential with a literal "SMTP_PASSWORD" string. variablesGlobales already reads contrasenaCorreo and servidorCorreo from ConfigurationManager.AppSettings. I will add a contrasenaCorreoResultados entry read the same way and use it in both send paths. I am not reusing contrasenaCorreo because that one is probably for a different account. The config files then need a contrasenaCorreoResultados key. A missing key yields null, which I should check before sending. A test should check that cveSexo "0" selects the niño_um resource and "1" selects niña_um.